In the BG target settings validation, `ValidateBothFields` and `ValidateSingleField` each handle empty input in a separate block that repeats the same steps as the block that handles unparseable input: add the range error message, show it, and return false. This duplication makes the methods longer and easier to get out of step when one path is edited. The wanted outcome is a single failure path per method, with the same behaviour and message as today.

Today both validators first check `string.IsNullOrEmpty` on their input strings. If the check fails, they add `CreateBgNotInRangeErrorMessage()` to the errors list, call `_dialogBuilder.ShowErrors`, and return false. Then they run `decimal.TryParse` and, on failure, do the exact same three things again. The two branches produce identical results, so the early block adds nothing but a second copy of the error handling. I plan to fold the empty check into the parse condition with `||`, ahead of the `TryParse` calls. Short-circuit evaluation keeps the order: an empty or null string fails before any parse is attempted. Because C# definite assignment follows `||`, `highValue`, `lowValue` and `hypoValue` are still assigned on the success path, so the later code that reads them compiles and behaves as before.

I also considered dropping the empty check altogether, since `TryParse` already returns false for null or empty input. I keep it because it makes the intent explicit and costs nothing. Tests should confirm that empty, null and non-numeric input to either method each return false and show exactly one range message. For `ValidateBothFields`, a test should also cover the case where only one of the two fields is empty. Valid numbers should continue on to the range checks that follow.